The installer's uninstall step and its "start Outlook" step build the executable path for Process.Start by wrapping it in literal double quotes. The path handed over is therefore not a plain file path, and launching MsiExec or Outlook can fail. Both launches should use the real path to the executable, even when it contains spaces, so that uninstall and Outlook startup work reliably.

Right now Uninstall calls Process.Start with the system directory plus "\MsiExec.exe", wrapped in embedded quote characters. StartOutlook does the same with GetOutlookInstallPath() plus "outlook.exe", and a comment says the quotes keep a path with spaces together. Process.Start already takes the file name as a separate argument from the arguments string, so it does not need shell-style quoting. The extra quote characters become part of the file name, which is probably why the launches fail. The fix is to pass the plain concatenated path and keep "/x " + productcode and "/Explorer" as the argument strings, unchanged.

The StartOutlook comment about quoting is now wrong, so it goes. The GetOutlookInstallPath comment has to drop "quoted" as well. When the App Paths key is missing, the function returns Nothing and the file name becomes just "outlook.exe", which is left to normal resolution. A missing Path value still yields "\outlook.exe", and I leave that as it is. For testing, I want to check that uninstall starts MsiExec and that Outlook starts from an install folder whose path has spaces, such as under Program Files.